On this database backend, creating missing tables always reports -1, so callers cannot tell whether table creation happened or succeeded. Test queries also always show the error box, because the test flag is ignored. Both behaviours should match what callers ask for and expect.

Right now VytvorDB, when the exception message contains "Invalid object name", calls VytvorTabulky(connection) but throws its result away and falls through to return -1. The doc comment even says it always returns -1. Anyone calling VytvorDB to recover from a missing-table error gets no signal about the outcome. I'll return VytvorTabulky's result directly on that branch and leave -1 for the other paths, updating the summary to match. Separately, Query begins by forcing pTestNaDB to false, so a caller probing the database with a test query still gets the error box. I'll drop that overwrite so the argument is respected.

Callers that treated -1 as the only result need a look, since they may now see whatever VytvorTabulky returns. Tests should pin that the missing-table path returns VytvorTabulky's value and that Query with pTestNaDB true suppresses the message box.